The comments grid's Click and DoubleClick handlers still have the generic designer names gridControl1_Click and gridControl1_DoubleClick. They should be named after the gridControlcomments control they serve. The viewer code would then read clearly and line up with the names used elsewhere in this cleanup.

In the designer code, gridControlcomments.Click is wired to gridControl1_Click. Its DoubleClick is wired to gridControl1_DoubleClick, and tileViewComments.DoubleClick uses that same gridControl1_DoubleClick handler. These names are left over from the control's default name and say nothing about the comments grid. The same cleanup renames gridViewTemplateViewer's handlers in another form, so I want this form to match.

The handlers themselves don't change. I rename the methods in the code-behind to gridControlcomments_Click and gridControlcomments_DoubleClick and repoint the three subscriptions. The tile view keeps sharing the grid's double-click handler. The designer and code-behind have to be renamed together, or the form won't compile. Anything that looks these handlers up by name needs updating too. The reflection-based test raises gridControl1_DoubleClick through TestStore.Raise, so it must use the new name. That test should still show that double-clicking a comment opens the dialog with its text.